In the schedule window, when several weekly entries fall on the same weekday, selecting one of them in the list and then editing or deleting it can act on a different entry for that day. The selection should always resolve to the exact entry the user clicked, using both its weekday and its time, so weekly schedules can be changed without touching their neighbours.

When the weekly option is checked, the lookup that sets intSelectIndex compares only the weekday number from intGetWeekNo against the single character at position 7 of each key in strKeyArray. Weekly keys carry more than the weekday, so every entry on that day matches. The loop keeps overwriting intSelectIndex, so whatever entry comes last on that day wins, not the row the user selected. I will rebuild the whole key instead: "everywk", the weekday number, and the hour and minute taken from the time column. I read those at offsets 0 and 3, two characters each, and compare against strKeyArray(i). A full string comparison is better than adding more substring slices of the key, which would be just as fragile. It assumes the time text is zero-padded "HH:MM". Shorter text would throw in Substring, so I need to check how ShowListView formats that column.

Because the match relies on index i lining up across strKeyArray and the per-node arrays, the load step now reads type, title, exepath and set through GetNodeValueArrayOld. That variant probably keeps its results in step with GetKeyValueArray, but I should confirm this. A test should add two weekly entries on one weekday at different times, select each in turn, and check that intSelectIndex points to that entry's key.